When the stage list is opened in a headless test host, the chapter's star-task reward tips on the list's bar have no reward icon sprites. Reopening the stage list after a battle, to check the star count, probably fails on this. The host should give these tips their one or two reward icons, so the list opens and shows its star count.

This host code patches prefabs that come without parts the view scripts expect. It gives each stage cell its three "star" children, and it sets the "#" texts on the UpgradeTipView. The View_StageRewardTip prefab at View_UI/View_Battles/View_Stage/View_StageReward/View_StageRewardTip gets nothing. Its spriteItemIcons array stays null, so the chapter's star-task tips on the list's bar have no icons to fill. A battle test now taps "level01", "chooseMe" after a win and waits for "labelStarCount: 3/36", so the list has to open again cleanly.

I follow the pattern already here. If spriteItemIcons is null, I add two UISprite children, "icon_0" and "icon_1", because a task gives one or two rewards. The null check keeps this from adding them twice if the setup runs again. I still need to confirm the code that fills the tips reads the icons by index, and not by name. The test should pin down that the count reaches 3/36.